In the transfer stock-out window, a user who checks a goods row, types a serial number that the system does not know yet and clicks the serial button does not get that serial recorded against the checked row. The serial should be registered, linked to the stock-out detail of the checked row (stockout, spec and detail ids), and counted: the row's scanned quantity should go up by one. The row's other fields, such as actual weight, should stay as they were. Without this, transfer outbound scanning of new serials fails or leaves counts wrong, so operators can't finish serialized transfers.

The scenario is a transfer stock-out in StockOutTransferWindow. The detail row with rec_id 81 has sn_type 2, num 1 and actual_weight 0.5. When the window looks up the typed serial through wms.stockout.Base.getSN, the result is 'null', meaning the serial is unknown. The expected flow is that the window then creates the serial through wms.stockout.Base.insertSn, which returns id 12, and links it with wms.stockout.Base.insertSnDetail. That call carries sn_id 12, stockout_id 8, spec_id 9 and stockout_detail_id 81, the detail id of the checked row. Today this path for unknown serials probably errors out or never reaches the checked row. I still need to read the handler behind #btn_serial to find exactly where it breaks.

The fix belongs in that button handler for the transfer window. When getSN returns nothing and the row's sn_type allows a new serial, the handler should take the checked row as the target instead of trying to match the row from serial data that does not exist. It should insert the serial, insert the detail link using that row's rec_id and spec_id, and increment the num cell in place. I should keep the change narrow: only num changes, and actual_weight must stay 0.5 and remain disabled, not be recomputed or re-enabled. Edge cases to consider: no row checked, which probably needs an alert rather than a silent insert, and whether the purchase-return window shares this handler and should behave the same way.

The test drives exactly this path with mocked calls. It asserts that no ERROR line appears and that the insertSnDetail payload starts with the expected ids. It also asserts that the num cell reads "2" and that actual_weight is still rendered as disabled "0.5". Together these pin the serial linkage, the counting and the untouched weight.